A patient pull from an ARIA (Varis) source currently advances the pull's capture date even when a noticeable share of patient rows fail, for example because an SSN cannot be formatted. Those patients then fall outside later pulls and are silently lost. When more than about fifteen percent of rows fail, the capture date should stay as it was, and the log should report the failure rate, so that the next cycle retries them.

The pull loop probably records per-row failures and moves on, then stamps dtePatientPull in tblTX_CaptureDate once the cycle ends. That stamp is the watermark for the next incremental pull, so any patient that failed before it is never picked up again. The fix I want is to count rows seen and rows failed, log the rate as "Failure rate: N%", and skip the watermark update once the rate is over the threshold. I prefer this to aborting the whole pull on the first bad row. The good rows still go into tblPatient, and only the date is held back, so the next cycle re-reads the failed rows without losing the work that succeeded. I still need to check whether rounding and the "over the threshold" comparison behave sensibly near the boundary, and whether the Impac/MOSAIQ path shares this code.

The test adds a fifth ARIA patient with SSN '12345', which cannot be formatted, so one of five rows fails and the rate is 20%. It should pin three things. The patient count in tblPatient stays at the three the good rows produce. The log contains "Failure rate: 20%". The dtePatientPull value for lngRVID 1 is still NULL, which shows the capture date was not advanced.